The contact-us page in the cyviDor.View namespace refers to its alert strings with the short name Resources.AppResources. That reference no longer resolves correctly, probably because another namespace or member called Resources is now visible there. The result is a build error or the wrong lookup for the invalid-input, success and failure messages shown when a user sends an email. The page should keep showing the same localized alert texts, and the project should build cleanly again.

Today every DisplayAlert call on this page pulls its title and button text from Resources.AppResources, written as a relative name. Several paths use it. There is the check where both emailSubject and emailText are empty, the success path after SmtpServer.Send, the catch block that shows ex.Message, and the invalid-email else branch. Inside namespace cyviDor.View, C# resolves the first segment Resources by searching outward from the innermost scope. Anything named Resources that is closer than cyviDor.Resources will win, for example a nested namespace, a type, or a member on the page or its base class. When that happens the lookup for AppResources fails or lands on the wrong thing. I still need to check which symbol is doing the shadowing.

The narrowest fix is to fully qualify each use as cyviDor.Resources.AppResources. That makes binding unambiguous and changes no behaviour. I could add a using alias or rename whatever is clashing. An alias adds a new name to the file, though, and renaming would reach into other files. Qualifying these few call sites keeps the change local. Using global:: would be even stricter, but cyviDor does not look shadowed, so it isn't needed.

The alert keys stay the same: MessageInvalid, MessageValidationSubjectEmail, MessageSuccess, MessageConfirmationContacUs, MessageFailed, MessageValidationEmail and MessageOK. Other pages that use the bare Resources.AppResources form may need the same fix. A test, or at least a compile check, should confirm that the project builds and that each branch still shows the expected resource strings.